The indicator service's bulk-create method has awkward, redundant parameter names: `indicatorsStatus`, `indicatorsScore` and `expireIndicatorsAfter` repeat the method's own subject. `createdFor` suggests a beneficiary, when the value is really the name of the source the indicators came from, such as a feed. Those parameters are being renamed to `status`, `score`, `expireAfter` and `sourceName`. The feed service's indicator imports must keep working under the new names. They must pass exactly the same values as today: feed score, feed expiry, feed name as the source, null status and KeepLater. The comments that describe these options should use the new wording too.

The feed service calls `_indicatorService.CreateIndicatorsAsync` in four places: the feed update path, the add path, a third path that passes `indicatorsResult.Data?.Indicators`, and a later loop that passes `indicatorsResult.Data.Indicators`. All four use named arguments. Each passes `indicatorsStatus: null`, `indicatorsScore: feed.IndicatorsScore`, `expireIndicatorsAfter: feed.ExpireIndicatorsAfter`, `createdFor: feed.Name` and `existingExpiryHandling: ExistingExpiryHandling.KeepLater`. Two of the nearby comments repeat that wording and mention "createdFor" by name.

The need comes from the indicator service, whose parameters are being renamed to `status`, `score`, `expireAfter` and `sourceName`. Because these call sites bind by name, the old names stop compiling as soon as the signature changes. That is the useful part: every caller is forced to be revisited instead of silently binding to the wrong slot. `createdFor` is the name that matters most. What the feed service hands over is the feed's name as the origin of the indicators, and `sourceName` says that directly.

I could switch these calls to positional arguments so they survive future renames. I don't want that. Two nullable-ish values and a nullable status sit side by side, and positional calls would hide which value is which. I also don't want to keep an overload with the old names, because that would leave two spellings of the same operation around. The simplest route is to update each call to the new names and leave `existingExpiryHandling` as it is, since that parameter is not being renamed. I also won't touch the `Data?` versus `Data!` difference between the paths, which is outside this rename. The comments get the same substitution, so "feed name as createdFor" becomes "feed name as sourceName".

Named arguments in C# can appear in any order, so keeping the current order is fine and the values stay the same. I still need to check the rest of the project for other callers of `CreateIndicatorsAsync`, such as manual uploads or API endpoints, and rename them the same way. I should also check the interface declaration and the implementation together, so the names agree between `IIndicatorService` and the class. If only one of them is renamed, callers typed against the interface will see the interface's names. Any documentation or log text that says "createdFor" should probably follow as well.

Behaviour must not change, so a test should pin down the arguments rather than the names. I would set up a feed update and a feed add with a mocked indicator service, then verify that the call receives a null status, the feed's `IndicatorsScore`, its `ExpireIndicatorsAfter`, the feed's `Name` as the source name, and `ExistingExpiryHandling.KeepLater`. An indicator-service test should confirm that `sourceName` ends up where `createdFor` used to be stored on each created indicator.